Two methods in the acquisition scoring code store a result in a local variable and immediately return it. The temporaries (`selected` and `score`) add noise to short methods. I want them returned directly, with no change in behaviour, so the scoring logic reads more plainly.

One method builds the score tree with DistributeScore and then calls SelectAndJoin with the predicate totalScore > 0.5. It assigns the result to a `Ts` local named `selected` and returns that local. The distance-scoring method computes distFactor as (dist - halfSize) / markerSize, passes 1 - distFactor to ClipToScore, stores the result in `score`, and returns it. Neither local is read again or used for debugging hooks, so both are pure redundancy. I return the expressions directly. The return types, the 0.5 threshold and the clipping stay exactly as they are, so there are no edge cases to reconsider.

I leave the explanatory comments above each return in place, because they still describe the expression that follows. I am not touching other intermediates such as distFactor, since those give the formula a readable name. No other code needs to change. The existing tests on selection and distance scores should pass unchanged. If those tests are missing, a test should pin down the scores at distances 20, 40 and 60 for size 40, which the comment gives as 1, 0.5 and 0.